The tests that auto-answer message boxes from a timer, and the ones that wait for a settings form to close, each read the application's open forms in their own way, and reading them from a background thread can fail mid-enumeration. All these tests should share one reliable way of listing open forms so they stop failing at random.

Right now the timer callback that answers "MessageBoxForm" with Yes enumerates Application.OpenForms directly, casting and copying it with ToList. That callback runs every 500 ms on a timer thread, not the UI thread, so the collection can change while it is being copied. The catch for InvalidOperationException and its "list changed meanwhile" comment exist to absorb exactly that. Another test waits for "TMSettingsForm" to go away through its own local Forms() helper. Two ad hoc ways of reading the same state is a smell. I want one shared helper on HostRun, OpenForms(), that probably returns a snapshot, and I want both places to call it.

With a snapshot, the local ToList is no longer needed. The catch still matters, because a box can close between the snapshot and BeginInvoke, and BeginInvoke on a form that is already gone probably throws InvalidOperationException. So I keep the catch and reword its comment to describe that case. The local Forms() helper probably becomes unused and needs a look. A test should show that a glossary index run behind message boxes finishes without an enumeration exception.